The shadow blob decal on ShadowBlobCaster gets its four corner vertices built, but it never shows up on screen. The decal has to actually be submitted to its decal mesh so that objects cast a visible blob shadow.

The method that sets up _ShadowBlobDecal adds the four corner vertices, spanning -1 to 1 in x and z, with white color and UVs from 0 to 1. After that it stops. The decal object is filled in but never handed to _ShadowBlobDecalMesh, so the mesh probably has nothing to render and the blob stays invisible. The fix is to call AddDecal on _ShadowBlobDecalMesh once the vertices are in place, so the decal is registered with the mesh it belongs to.

I guard the call with a null check on _ShadowBlobDecalMesh. The mesh may not be assigned or created yet when this setup runs, and a missing reference should not throw during initialization. UpdateMesh probably relies on the decal being part of the mesh, so its handling still needs a look. A test should confirm the mesh contains the decal after setup, and that setup still succeeds when the mesh reference is null.